In class match results, reaching the variety master rank never counts as achieving a master, unlike god, dragon and demon master. Anything that asks whether the player achieved a master misses this case. Variety master should be treated like the other three so this achievement is recognized.

Right now IsAchivedMaster only ORs together IsAchivedGodMaster, IsAchivedDragonMaster and IsAchivedDemonMaster. IsAchivedVarietyMaster is already defined just above it, as IsIncreasedVariety && IsVarietyMaster, the same shape as the others. So the data is there, but the aggregate property ignores it. When a player newly hits variety master without any of the other three, IsAchivedMaster returns false. The fix is to add IsAchivedVarietyMaster to that OR. I don't want to special-case variety at each call site, because the aggregate exists so callers don't have to list every master type.

The property is [JsonIgnore] and computed, so serialization stays the same. Callers of IsAchivedMaster probably drive a result display or reward flow, and that still needs a look: with this change they will fire for variety-only achievements, and they should handle that case. A test should set only the variety flags and check that IsAchivedMaster is true. It should also check that IsVarietyMaster without IsIncreasedVariety still gives false.